The alert wrapper tracks whether a cancel button exists with a private field called just `flag`. A reader has to lean on the doc comment to know what it means. Give it a name that says what it tracks, and keep the alert's behaviour exactly as it is.

The class keeps a private bool that starts false and turns true when a non-null cancelButtonText is added to myUIAlertView before the OK button. The click handler reads it when ButtonIndex is 0. If it is set, the handler invokes ResultEventHandler with false, because index 0 is cancel and index 1 is OK. The field's only explanation is its doc comment. The name `flag` says nothing at the two places it is read and written, so the click logic is hard to follow. The fix is a rename to hasCancelButton, which reads naturally in both the condition and the assignment.

I'll keep the doc comment. The field stays private, so nothing outside this class can refer to it, and other files are probably touched only for similar cleanup. The change is purely a rename, so existing behaviour should hold. A test should check both cases. With a cancel button, index 0 reports false. Without one, index 0 is the OK button.